When the player leaves the flame wall trap, the fire damage loop keeps running until its next wake instead of stopping right away. Leaving the flames should end the damage immediately, so that no extra tick can land after the player has stepped out.

Right now the enter handler sets InFlame to true and starts DamageFire by passing the IEnumerator. The exit handler, once the Player tag matches, clears InFlame and then calls StopCoroutine("DamageFire"). That string form does nothing to a coroutine started from an IEnumerator, which the existing comment already admits. So clearing InFlame is the only thing that ends the loop, and only when the coroutine next wakes and checks the flag. Depending on where the loop body damages relative to that check, a stray tick may still land after exit. I still need to read DamageFire to confirm this.

The smallest fix is to start the coroutine by name, so the StopCoroutine("DamageFire") call that is already there actually stops it. Storing the returned Coroutine handle would also work, but starting by name means the stop call needs no change. I keep clearing InFlame first, because the loop still depends on it. Starting by string allows DamageFire at most one parameter, and it must keep exactly that name. The comment in the exit handler needs rewording to match the new behaviour. A test should enter the trigger, exit partway through a wait, and check that no damage is applied after the exit. A second test should check that re-entering starts exactly one loop.